Reports that contain images fail to generate. The image bytes are embedded in the document, but reading the same stream afterwards to get the image's pixel size throws. Images get lost or the report aborts. Images should embed and size correctly every time, including when several reports render concurrently.

In Process, ImageProcessor feeds _element.Stream into the image part with imagePart.FeedData. It then passes the same stream to System.Drawing.Image.FromStream to read Width and Height. FeedData reads the stream through to the end, so FromStream starts at the end, sees no data, and throws. The fix is to rewind the stream to the beginning between the two reads. Copying into a MemoryStream or reading dimensions first would also work, but a seek is the smallest change. The stream has to be seekable, and the element streams are probably MemoryStreams. That still needs a look.

Separately, _imageCounter is static, but the lock object _syncO is a per-instance field created in the constructor. Two processors therefore never contend, and the shared counter can race. I'm making _syncO static and initialising it inline, so every instance locks on the same object. A test should build a template with an image bookmark and assert that generation succeeds with non-zero extents.